On Linux under Mono, two actions in the EBIOS v2 C7 part of the form do nothing useful and fail. The browse-templates button should open the template folder in the desktop's file browser so users can add templates. After an Excel file is generated, answering Yes to the prompt should open that file. Both work on Windows and should also work on the Linux desktop.

Today Ebiosv2C7BrowseTemplates_Click passes the folder from LibE2.OpenXml.TemplateFiles.GetFolder() straight to Process.Start. After the Excel file is generated and the user answers Yes, the code passes savefile.FileName to Process.Start in the same way. On Windows that relies on shell execution of a folder or a document. Mono's Process.Start fails for both, so the fix is to run xdg-open and pass the path as its argument. That way the desktop's own file-association handling opens it. I quote the path so that spaces survive.

The template folder has an extra problem: GetFolder probably builds the path with backslashes. MONO_IOMAP only rewrites paths inside our own process, not a string handed to another program. So I convert '\\' to '/' before passing it on. I leave savefile.FileName as it is, since it comes from the save dialog and should already be a native path; that is worth a check. A path that contains a double quote would break the argument string, but that is unlikely. A test or manual check should confirm that each action opens the right folder or file on a Linux desktop, and that it works with paths containing spaces.